The test-side scene builders can make plain nodes, labels and buttons that send a named method to a script. They cannot yet make a scene root that the scene manager will find and accept. They also cannot make a button that runs arbitrary code, such as a handler that takes arguments or one that does not live on a script. Scene makers and rules tests need both.

The Build helper already has Node, Add, Label, Sprites and a Button overload that takes a target script and a method name. That covers handlers like clicked_button on game_play_script. Two gaps remain. Every scene maker, such as MakeStory, has to produce a root object that BCSceneManager locates by name, and that root has to carry a BCScene. Repeating that in each maker is error-prone. Some buttons also need to call a delegate rather than a named method on a script.

I'll add Scene(name), a parentless Node with a BCScene attached. I'll add a Button overload that takes a System.Action and wires it with EventDelegate.Add on UIButton.onClick. Its parent, name and active defaults match the existing Node call. An Action keeps the call type-checked and avoids reflection by name. I still need to check that EventDelegate's Action constructor behaves here the way it does in NGUI. A test could build a scene root and check that the component is present, and click a delegate button and check that the action ran.